The main package list can't be filtered. The list widget lets you pick a state filter or a carrier from the stored packages, but the main screen has nothing like that, so users with many packages must scroll through all of them. I want a filter button on the main list that opens the same picker. The choice should be kept and the list should show only that subset.

DialogListFilters today only serves WidgetListConfigActivity. It lists the state filters, from 0 to App.maxElementsFilter - 1, then the carriers. On OK it calls SetWidgetFilter with the selected index. It passes the carrier's text and provFix when the item is a provider, and empty strings otherwise. The picker doesn't depend on the widget beyond that one callback, so I'd rather reuse it than build a second dialog. I'll add a constructor that takes a MainActivity. On OK the dialog calls MainActivity's new SetFilter when that reference is set and falls back to the widget activity when it isn't. I'll compute text and provFix once, the same way as before, so both callers get identical arguments.

On the MainActivity side, SetFilter stores the index and the two strings in App.settings.listElementVisible, listElementVisibleString and listElementVisibleFixString, then calls mainFragment.UpdateList. Probably UpdateList already honours those settings; I need to check that. The main fragment needs a click handler on the main_list_filter layout that shows the dialog. The UI test should pick item 1 and check that only the matching row remains and that listElementVisible is 1. Then it picks item 0 and checks that all rows come back. The test's cleanup must reset listElementVisible to 0 so the setting doesn't leak into later tests.